Tests that need a wav file today have to build it with NAudio's writer by hand. The mono beat-detection test duplicates the writer setup that the click-track helper already has. I want the shared wav helper to write plain interleaved sample buffers with any channel count, so tests stop repeating NAudio boilerplate.

Right now `Wav.WriteClicks` builds an interleaved stereo float buffer and then opens a `WaveFileWriter` with a hard-coded `WaveFormat(44100, 16, 2)`. The only way the helper offers to get a 44.1 kHz 16-bit file is through that click-track path. That is why the mono test in `PrototypeTests` opens its own writer with one channel and pulls in `NAudio.Wave` just for that. I'll split the writer block out into a public method that takes a path, a channel count and an interleaved float array. `WriteClicks` then ends by calling it with 2 channels. Keeping 44.1 kHz and 16 bits fixed matches both callers, and I'd rather not add parameters nobody uses. The class comment also needs to stop describing only click tracks.

In the test, the hand-written writer block becomes a call with 1 channel, and the `NAudio.Wave` using there can go. The `using` block used to guarantee the file was closed before `WWW` read it, and the helper still disposes the writer before returning. I'll also move `File.Delete(path)` to right after the clip is loaded rather than after `Engine.RunFrame()`, since the clip is already in memory by then. That ordering assumption needs a check. The test should still find a single beat near 1.997 s in more than 40 subbands. The stereo click tests should behave exactly as before.